The cash box list offers no way to reuse a cash box card in another company of the same installation. Someone who works in several companies has to retype every card by hand. We want a copy button in the list toolbar that copies the selected cash box card to a company the user picks. The user should get the usual success message. After switching to that company through the menu, the user should find the copied card in its cash box list. This saves re-entry and keeps cards consistent between companies.

Today the cash box search page's toolbar has a refresh button that reloads the grid and a statement-print button, both built as QuavinexTooltipButton. There is no action that acts on the selected card and targets another company. So the only way to get "Merkez Kasa" into a second company is to create it again there.

I plan to add one more QuavinexTooltipButton to that toolbar. It gets the "yedekle" tooltip, an fa-copy icon and the same styling as its neighbours, including d-none d-md-inline-flex, so it shows only from medium screens up. Its Click goes to a Yedekle handler. The handler should let the user pick the target company from the same company tree the menu's company switch uses, not a new picker. Reusing that tree keeps the interaction familiar. It also means one test helper can drive both places: expand the .company-tree node, wait for the company name, and click it. Confirming with the "girisyap" button should save a copy of the card with its firma set to the chosen company's id and then raise the "islembasariylatamamlandi" toast.

There are a few edge cases. The company list probably has to be read when the picker opens, not cached at startup. In the test, the second company "KUZEY LTD." (a_id 2) is written into veritabanlari.json only after the page is already open. The handler also needs a selected row, so clicking the button with nothing selected should be harmless. That path still needs a look. The picker and the page may both render a "girisyap" button, which is why the test takes the last one.

The test renders LeftMenu and waits until PermissionManager is initialized, because the company switch lives in the menu's user popup. It selects the "Merkez Kasa" row, clicks the copy button, picks KUZEY LTD. and confirms. It then checks two things: the toast appears, and the stored kasa data holds a "Merkez Kasa" record whose firma is 2.

Next, the test switches company through the menu's "firmadegistir" item to KUZEY LTD. and reopens the cash box page with LEFTMENUCLICK. It asserts exactly two "Merkez Kasa" cells in the grid. That pins down that the copy is actually listed in the target company after a real company switch, not only persisted. The test also fixes the current listing behaviour, under which the original card is shown there too. A count of two catches both a missing copy and a duplicated save.